The phrase engine status values are spelled inconsistently: this file compares against SUCCESS while other callers use PHRASE_SUCCESS. Callers should all check one consistently named success value. Otherwise it is hard to know which constant means success, and conforming-phrase error checks may not line up.

In this file, status starts as PhraseEngineStatus.SUCCESS, is overwritten with phraseEngine.Status, and is then compared against SUCCESS. If the comparison fails, it logs "Conforming phrase error" and calls RemovePhrasesFiles. Another caller checks the same engine status against PHRASE_SUCCESS. Two names for success make it unclear whether they are really the same value. I am settling on a single Pascal-case member, Success, in the enum. I am not keeping an alias for the old names, because that would keep the ambiguity alive.

The enum declaration itself has to change, and every reference to SUCCESS or PHRASE_SUCCESS across the project needs a search. That includes anything that logs status.ToString(), because the logged text becomes "Success". Here, both the initial value and the check move to Success, so the control flow stays the same. A test should confirm two things. A successful engine run leaves the phrase files in place, and a non-success status still logs the error and removes them.